The weight-record test for the operation page covers a gross-then-tare weighing, but it uses a made-up plate and typed-in driver details. It never checks the real flow, where the page finds the vehicle by plate and fills in the driver and sender unit from the vehicle archive. The test should start from a known supplier vehicle in the backend, enter the weighing from that vehicle's details, and confirm that the completed bill in the entry picker still has the vehicle's driver and sender unit. This way, a regression in plate-based autofill would be caught.

The current test, OperationPage_GrossThenTare_CompletesTheBillWithNetWeightAndMixerMaterials_ForTheEntryPicker, starts a backend and resolves IWeightRecordService. It adds a record for plate "苏E30001" with a hard-coded driver "孙师傅", no SenderUnit, gross weight 36000.5 and two mixer materials. It then reads the record back with Assert.Single and edits it to add a tare of 15000. After that it checks net weight and material names and ids on the record picked for entry. Nothing here touches the vehicle archive, so the plate lookup the operation page does through LookupVehicleByPlateAsync has no coverage in this flow.

I want the test to follow that lookup path. I resolve IVehicleService and page it by plate "苏E12345" with pageSize 1. I assert exactly one vehicle comes back, and that it has VehicleBelong "2", DriverName "王师傅" and SupplierShortName "华盛橡胶". That fixes the test to a supplier vehicle in the seeded data. I'm relying on that data existing in the test backend, and I should check the seed before I depend on it. The first weighing then takes PlateNumber, SenderUnit and DriverName from the vehicle, the way the page fills the form. The edit for the second weighing copies PlateNumber, SenderUnit and DriverName from the first record and does not restate constants. That way the test also shows the edit keeps what the first save stored.

I could leave the plate as a literal and only add the vehicle assertion. But then the record and the vehicle would only match by coincidence. Taking the values straight from the vehicle object is what ties the test to the autofill behaviour.

There is one edge case. The seeded plate may already have weight records, or other tests may add some. So Assert.Single on the page for that plate is no longer safe. I pick the record with Single(r => r.GrossWeight == 36000.5). That still assumes no other record for this plate has that exact gross weight, which seems reasonable for the seed but is worth checking. The rename adds "VehicleMatchedByPlate" to make the new scope clear. The vehicle service is only read, so no other code needs to change.

The test should hold on to the earlier guarantees: net weight 21000.5 from gross minus tare, and the mixer material names and ids kept. It should also check that the picked entry's DriverName and SenderUnit are "王师傅" and "华盛橡胶", so the values from the vehicle survive both the add and the edit.